Colorizing materials is hard to read and maintain because every access to the material and to each property goes through a cast to Material or ColorizableProperty. The setting and lerping of palette colors should stay the same, but expressed plainly through typed members.

Today SetColors and LerpColors loop over properties and, on each pass, cast material to Material and each property to ColorizableProperty before calling SetColor, GetColor and colors.GetColor. This suggests the fields are declared with a looser type, probably object or a plain untyped collection. With as-casts, a wrong type turns into a null reference at the call site instead of a clear type error, and the long expressions hide what the code does. The fix is to declare material as Material and properties as a typed collection of ColorizableProperty, so both methods can use the members directly with no change in behavior.

I could add local variables holding the cast results, but that keeps the weak typing and only moves the noise. The field declarations sit outside these hunks and still need a look. Any code that assigns those fields or fills properties with other element types will need updating too, and so may subclasses that override these virtual methods. A test should check that SetColors writes each property's palette color, and that LerpColors at t of 0 and 1 gives the current and the target color.